Loading a save that holds a trader's pending offer breaks. The offer's amounts are read back by looking up each entity type as the string is parsed, and at that point in loading the types may not be available yet. The offer then comes back wrong, or the game raises an error. An offer saved while a trader is waiting should load with the same products and amounts. Trading on it and saving again should work with no errors.

Today EntityAmounts keeps a plain List<EntityType> next to a list of amounts. Its deserializer splits "id:amount,..." and calls add with EntityTypeManager.CurrentInstance.findById(parts[0]) for each entry. That ties parsing to the type manager being ready. When a save is read before the entity types are loaded, findById probably returns null, or the wrong instance, or throws. Then the offer is lost or later lookups fail. add and getAmount compare with IndexOf, which means reference equality on EntityType objects.

I want to store EntityTypeRef<EntityType> entries instead. A ref can be built from the id string alone and resolves through Value when it is asked for. So deserialization only records the id and the amount, and no longer goes through add. Because the list now holds refs, IndexOf no longer works. I will add a private indexOf that compares getId() of each ref with entityType.getId(). Matching by id also means a type that comes back as a different object after a load still hits the same entry. getType returns mTypes[index].Value. add wraps new types in a ref built from the EntityType. I still need to check how the serializer writes ids, so that EntityTypeRef exposes the same id that gets written. Deserializing a string with a repeated id now adds separate entries rather than merging them. That is fine as long as saves come only from this class.

A test should open a trader, record the saved form of its trade products, then save and load. It should check that the offer string is the same and that "Commission" shows. Then it should trade, save again, and assert that no error occurred.